The P812 panel has no editor that can be launched or used. The rest of the tool handles other models, but the P812 form cannot yet be built or opened. Starting the program with the argument "NMainForm_p812" should open a working P812 editor. There, keys can be set up in the template grid, saved, and read from or written to the panel over a serial port, as with the other models.

Right now the P812 form class declares, besides its controls, only the 255-byte `data` frame and `defaultmetro`. The new constructor and the methods that go with it refer to much more. The constructor probes ports into `port`. The serial code needs receive buffers and status counters, and the grid code needs a column limit and a set of allowed hex characters. The companion form's `SetName` now casts its caller to `NMainForm_p812`, so it needs a back-reference of that type. Until all of this state is declared on the form, the class does not compile.

I am declaring the fields directly on this form rather than sharing them with another model's form class. Each model's form stays independent, which matches how `Program` picks one form per argument. The sizes need care. The written-block acknowledge is 2 bytes ("OK"). The READ reply buffer is 110 bytes, which with the 6-byte prefix makes the 116-byte block. A template row has cells 0 to 122, with 122 as the note. A test should check that the form constructs, that the argument opens it, and that the 110-byte reply and 2-byte acknowledge are read in full. The constructor's probe loop leaves `port` pointing at the last port it probed, so the connect code probably needs a look.